Every DeepSaver Save and Load call has to name a region, even for values that belong to no particular region. Callers need a way to store and read a keyed value without choosing or naming a region, while still getting the same checks and behaviour as a region-specific call.

Today the generic Save and Load on DeepSaver both take a key and a region name. The tests show that a wrong type or an unknown key makes Save throw InvalidStoringModelSettingsException, that AddKey throws for an unknown region, and that Load returns false for a key with nothing stored. So a caller with nothing region-specific still has to pick a region name. I will add two-argument overloads that forward to the existing three-argument methods with one fixed private region name. I prefer this to an optional region parameter because it leaves the current signatures alone, and it keeps the locking, validation and corruption handling in one place. I keep the name lowercase and short, in line with the naming rules and the MAX_NAME_LENGHT limit.

The default region still has to be created and its keys added before these overloads work. I need to check where that happens. Otherwise they will throw or return false just as a missing named region does. New overloads can change how existing calls resolve, so I will look over the call sites. The jovaregion Save call gets an explicit bool type argument. A test should save a value through the two-argument Save and read it back through the two-argument Load. It should also check that a key that was never added behaves the same as it does with a named region.